In Redland the petrol station has only its sandwich board to click, and the player cannot refuel there. The car's fuel, which drops when the car is driven, as on the first car's test-drive laps, has no refuelling spot in the world. A clickable pump at the Redland roadhouse is wanted so the player can fill up.

The method that builds Redland's own objects makes the garage newspaper and mission board as clickable ClickEvent objects, each with a BoxCollider so a click lands. It also makes the ShopBoard sandwich board at (-10, 0, 200), the Gutta road block and the dealer drop points. Nothing there refuels the car. The simplest fit is another ClickEvent set up like the garage's clickables. It is named PetrolPump and sits at (-12, 1, 210), next to the board. Its eventName is "Refuel" and its data is "redland_roadhouse", so whatever handles the event knows which station sent it. A ClickEvent carries only a name and a string, so I don't need a new component type.

Some other code probably has to handle "Refuel": charge for the fuel and fill the tank. I still need to check that handler and how it treats the station id. I also need to confirm the pump's position doesn't overlap the board's collider. The summary comment should now mention the pump. A test should click the pump with a partly empty tank and check that fuel goes up.